When a token is revoked during a sign-in, the app only suspends the telemetry owner and never raises the revoked barrier. A revocation at sign-in should raise the barrier and rebind telemetry as anonymous, so the new session does not run under a stale owner. Right now that behaviour is tied to the Retire action.

In the revocation path, the code always clears _account, clears the account snapshot, notes the revoked token and deletes the token store, and it forbids anonymous adoption on telemetry when _telemetry is non-null. Beyond that it branches on the RevokeAction. Only Retire calls RaiseRevokedBarrierLocked(sessionEnd) and BindTelemetry(null, "anonymous"). Every other action, SignIn included, only calls SuspendTelemetryOwner. That branch is on the wrong action. The one that needs the barrier and the anonymous rebind is SignIn, so I am switching both conditions and the comment to SignIn. Once I do, Retire falls into the suspend-only path.

I am keeping the single-action check rather than widening it to a set of actions, because the comment states that exactly one action gets this treatment. I still need to check the callers that pass Retire and confirm they are fine with suspend-only. I also need to look at whatever clears the revoked barrier later. A test should revoke with SignIn and check that the barrier is raised and telemetry is bound anonymous. It should also revoke with Retire and check that the owner is only suspended, with the token deleted in both cases.